In the replenishment view, several behaviours drift over time. After the view is reloaded or re-entered, switching tabs appears to run its handling more than once. The busy indicator stays on after items are loaded into the sheet. When a selection of counters exists but is empty, the deactivate-SKU read ends up covering nothing instead of every listed counter. The counter list is also not refreshed when a new search returns a different set of counters that happens to be the same size. Each of these should behave predictably so users see correct, current data.

The tab handler mainTab_SelectionChanged is subscribed with += in two places: once on the data-bound path, which is commented as also being added in ViewLoad, and once in ViewLoad when !HasData. Nothing unsubscribes it first, so a repeated load or a flow that passes through both places stacks handlers, and one tab change then fires several times. I'll put a -= directly in front of each += so the subscription stays single however often these paths run. That is cheaper and more robust than tracking a flag. In the thread that calls LoadItemToSheetAsync, BusyChange(isVisible: true) has no matching false call, so the overlay never clears. I'll add BusyChange(isVisible: false) after the load call. Despite its name, LoadItemToSheetAsync is called without awaiting anything, so whether it finishes synchronously still needs a look.

In the deactivate-SKU read, the branch checks only _selectedInventory != null. The comment beside it says every listed counter is read when there is no selection. An empty, non-null selection therefore takes the selected-only path and reads nothing. Adding _selectedInventory.Count > 0 makes an empty selection fall back to InventoriesList.

In UpdateCounterAsyns, the list is replaced only when InventoriesList.Count != array.Count(), so a result of the same size but with different counters leaves stale entries in place. I'll compare the inventoryCode sequences with SequenceEqual instead. That is order-sensitive, so a mere reordering also triggers a replacement. That is acceptable because it rebinds the list in server order. The doc comment needs updating to match.

Tests should check that one tab change invokes the handler once after two loads, that the busy flag is false after loading, that an empty selection reads all counters, and that a same-size result with different codes replaces the list.